In the lobby move-speed patch, the local holding the configured LobbyMoveSpeed value is called `extra`. That reads as an added amount, but the value is a multiplier applied to movementForce. Rename it so the code says what it does, with no change in behaviour.

The prefix reads ModConfig.LobbyMoveSpeed.Value into a local named `extra`. It returns early when that value is at or below 1.01f or when LobbyHelper.IsInSurfaceLobby() is false. Otherwise it saves the original movementForce in __state and multiplies movementForce by the value. The Postfix takes that __state. Because the value is used as a factor, `extra` suggests an additive bonus and could lead someone to "fix" it into an addition. I'm renaming it to `mult`. Other files in the project are getting similar naming cleanups.

This is only a rename. I'm keeping the 1.01f threshold, the surface-lobby check and the __state save as they are. I considered renaming the config entry, but that would change a user-facing setting key, so I'm leaving it alone. No new test is needed. Any existing test should still show that movementForce is scaled by the configured factor above the threshold and left untouched at or below it.